The names in the two-way communication listener code are misleading. In the methods that register request handlers, a local variable named `receiverToken` holds a `MessageReceiver`, while a separate variable called `token` holds the actual registration token. Readers easily mix the two up, especially where the stored receiver and the returned token are passed to `ResponseHandler` together. The private helper on the request side that clears finished requests is also misspelled: "Timeouted". I want the names to say what these things are, so the registration and cleanup paths are easier to follow. Behaviour must not change.

In each of the listen overloads, the code builds a `MessageReceiver` around one of the `RequestHandler` generics, and in all but the `<object>` overload it awaits `RegisterAsync` with it. That call returns a token. Inside a lock on `registeredHandlers`, it then tries to `TryAdd` a `ResponseHandler` that carries the token, the user's handler and the receiver, and calls `UnRegister(token)` if an entry for that filter already exists. The receiver variable is called `receiverToken`. It is not a token. It is the receiver object that `ReinitializeHandlers` later re-registers, and the real token sits right beside it as `token`. Having two "token" names in the same few lines is what makes this code hard to read.

I plan to rename the local to `messageReceiver` in all four overloads: `<object, TResult>`, `<T, TResult>`, `<T>` and `<object>`. I also want to update the comments that mention it by name. That name matches its type, and it lines up with how the stored receiver is used during reinitialisation. I considered naming it just `receiver`. I prefer `messageReceiver` because it leaves no doubt next to `requestFilter` and `handler`. The variable is local, so nothing outside these methods can depend on its name.

The `<object>` overload needs care. There the `MessageReceiver` that gets stored is not the one passed to `RegisterAsync`: a second instance is constructed inline, and the comment above it says so. A rename must not quietly fix or hide that. I keep both constructions exactly as they are and only update the comment so it refers to `messageReceiver`. The comment then still states accurately which instance is stored and which is registered. Whether that split is intended probably deserves its own look later. It is out of scope for a naming change, and I don't want to mix a behaviour change into it.

On the requesting side, the private helper `ClearFinishedOrTimeoutedRequests<T>` becomes `ClearFinishedOrTimedOutRequests<T>`. The call in the `finally` block that runs after a response is handled needs to change with it. Because the method is private, the only callers should be in that class. I still need to search the project for any other references, including reflection or string-based lookups, before I rely on that. The comments about timeouts being detected only when a later response arrives describe current behaviour, and they stay as they are.

No logic changes, so existing tests should pass unchanged, and compiling is the main check that every reference was updated. If there are tests for the listen paths, they should still confirm two things. First, a second registration for the same filter leaves the first handler in place and unregisters the new token. Second, reinitialisation re-registers the stored receivers. Those behaviours are the ones a careless rename could disturb.